The custom event formatter writes JSON that breaks when a message or payload value contains a double quote, a backslash or a newline, so parsers and log shippers reject or mangle those entries. Its "@timestamp" field also carries a trailing "Z" without actually being in UTC, so events from non-UTC hosts land at the wrong time. Every entry should parse as valid JSON with its text intact, and "@timestamp" should be a true UTC time.

Right now `WriteEvent` builds the JSON by hand with `writer.Write` and format strings. It drops `eventEntry.FormattedMessage` straight between quotes, and `FormatPayload` does the same for each `entry.Payload[i]`, so any quote, backslash or control character ends up raw in the output. For "@timestamp" it calls `GetFormattedTimestamp("yyyy-MM-ddTHH:mm:ss.000Z")`. The "Z" there is only a literal character, and nothing in that call converts the time to UTC, so an event stamped at 02:00+02:00 probably comes out as 02:00 with a "Z" after it.

Rather than rewrite the formatter around a full JSON writer, I'll keep the hand-built layout and escape just the free-text values with `JsonEncodedText.Encode`. That covers quotes, backslashes and newlines, and it escapes some other characters as \u sequences, which still parse. `FormattedMessage` may be null, so I fall back to an empty string. Payload items are objects that may be null, and interpolating with `$"{...}"` turns null into an empty string before encoding. For the timestamp I take `eventEntry.Timestamp.UtcDateTime`, format it with the sortable "s" pattern and add ".000Z" after it. The output keeps its current shape, but the time is really in UTC.

The test should feed in an event whose message holds a quote, a backslash and a newline, with a fixed non-UTC timestamp. The output must parse, the "message" property must round-trip exactly, and for 2000-01-01T02:00+02:00 the "@timestamp" must read 2000-01-01T00:00:00.000Z. The `Example.Event` helper sets `DateTimeOffset.Now`, so the test has to override the timestamp.